The PvP tutorial test advances the navigator's guidance by calling its OnNextSerif method directly. A real player can't do that, so the test can't prove that tapping the guidance window moves the dialogue on. The test should advance it by tapping, as a player would.

Right now the FirstPvP test waits for the "一対一" line in guidanceA's characterSerif and then runs "call … ScenarioModeGuidance OnNextSerif". That skips input entirely. The test would still pass if nothing in the rebuilt scene turned a tap on the guidance object into OnNextSerif. The scene setup is getting a hookup that gives guidanceA and guidanceC a tap handler for their OnNextSerif, and does the same for the serifAbove and serifBottom bands under characters. So the test can use "tap /ScenarioModeScene/scenarioMode/guidanceA".

I'm not adding a test-only shortcut. Wiring the real objects means the tap path itself gets tested. The scenario tests' direct calls need the same switch to taps, including the one through their guidance helper and the one on serifBottom. After the tap, the assertions stay the same: setSubTutorialState is sent with sub_tutorial_id 40, FirstPvP loads, and ScenarioModeScene unloads. Those checks now show that the tap reaches the handler. If the tap lands somewhere else, the wait for setSubTutorialState should fail.